Clicking Browse next to a path box in the plugin's settings form, or in the interior advanced form, crashes when the box holds text no path may contain. A path pasted with its surrounding quotes is a common case. The click fails instead of opening the file dialog. Browse should still open, starting in the folder of the current path when it can find one and in the dialog's default folder when it cannot. Alongside this, the text editor Browse should not carry over a file name left by another Browse. Editing with an editor that is missing or will not start should show a message rather than fail.

Every Browse handler in the settings form follows one pattern. If the matching text box is not empty, it sets openFileDialog1.InitialDirectory to Path.GetDirectoryName of the box's text; otherwise it clears the folder. The interior advanced form (int_adv) repeats the pattern for its pre-, mid- and post-build batch boxes and its two log boxes. Path.GetDirectoryName throws ArgumentException when the string holds characters no path may contain. A pasted quoted path such as "C:\tools\XToMdl.exe" is enough to trigger it. Nothing in these click handlers catches the exception, so the Browse button fails before the dialog ever appears.

The cause is the same in all of these places. I want one helper rather than a try/catch copied into a dozen handlers. It is a small internal static method on the settings class that returns the directory of the path, or "" if GetDirectoryName throws ArgumentException. I make it internal rather than private so int_adv's Browse buttons can call it too, and each handler then changes a single call.

I considered cleaning the text first, for example by stripping quotes or checking it against Path.GetInvalidPathChars. I am not doing that. It guesses at what the user meant and would still miss other bad input. It also duplicates the check that GetDirectoryName already makes. Falling back to "" matches what the handlers already do for an empty box: the dialog opens in its default folder. Valid input goes through GetDirectoryName exactly as before, so a bare file name still yields an empty directory, as the int_adv comment describes. I catch only ArgumentException, the failure seen here, and do not swallow everything.

While in these handlers I noticed that the text editor Browse never resets openFileDialog1.FileName. The dialog is shared, so a name left by an earlier Browse, such as XToMdl.exe, would be offered as the editor. Setting FileName to "" there matches what the int_adv handlers already do.

In int_adv, the edit action builds a quoted argument and calls Process.Start on the configured editor. The existing comment says a failed start is not caught and reaches the calling click handler. A missing or unstartable editor therefore has the same kind of failure as Browse. I will wrap the start in a try/catch and show a message box with the caption "Failed to edit file", which is the caption the existing "no editor" test already expects. I will also update that comment and the one above the pre-build Browse so both describe the new behaviour.

For tests, the helper is easy to pin down directly. A quoted path should return "", and an ordinary path such as C:\build\pre.bat should return C:\build. At the form level, the existing int_adv edit test should first confirm the message when no editor is set. It should then set the editor to a path that does not exist, click edit again, and expect the same "Failed to edit file" caption, so a failed start is reported rather than thrown. I will rename the test to say it covers editors that do not work, not only a missing one.